The finish-screen coin counter starts stepping toward its target the moment its animation begins. It should instead hold at its starting value for a short delay and then count up, like the congratulations fade-in, which only starts after its own delay. The rule test should assert this.

Right now the timings test calls counter.StartAnimation(0, 5, ...) on the FinishGamePanel coin counter and waits 0.5. It then expects CoinCountText to read somewhere between 1 and 4, and after one more second it expects "5". That only passes if the count begins at once. Once the counter waits before counting, the 0.5 mark falls inside the delay and the text should still read "0". The fade assertions earlier in the test already have this "after its delay" shape, so the counter should follow the same pattern.

I'll keep the existing checks and add a step before them. At 0.5 the text must equal "0". Then I wait one more second, and the value must be between 1 and 4. After a further second it must be "5". The zero-wait-for-stop and blink checks stay as they are. The test name should also say "after its delay". The counter component itself still needs a look to confirm how long the delay is, because the 0.5 and 1.5 checkpoints have to fall on the correct sides of it.